Clara answers chat messages only as text. There is no way to hear her reply, even when a scene is set up to give her a voice. When her voice is present in the scene, each streamed reply should be spoken sentence by sentence as it arrives, alongside the text. Scenes without a voice should behave exactly as they do today. This matters because visitors expect Clara to talk to them. It also matters because the voice needs its own connection to the same gateway, built from the same scene settings as the chat.

ProcessMessage in ClaraAIService picks a system prompt from the stationary zone when there is one. It then starts SendMessageStreaming on a client it gets from GetClient. GetClient lazily builds one ClaraGatewayClient from the scene's IClaraGatewayConfig and caches it in the field. The streaming call never asks the gateway for audio, and no callback exists to receive it. So a voice component in the scene has nothing to play for replies. The voice service also needs a gateway client of its own, for spoken texts and speech clips, and it has to be configured exactly the same way.

I'll look up the ClaraTTSService in the scene on each ProcessMessage. If it exists, I pass ttsEnabled true and hand its QueueAudioChunk in as onAudioChunk. If it is absent, ttsEnabled is false and the chunk callback is null, so voiceless scenes keep their current requests. Looking it up per message rather than caching means a voice added after the first message still gets used. I'll turn GetClient into an internal static CreateGatewayClient(bool debugMode) that only builds a client and still warns when no config is found. Then the voice service can build its own client from the same settings instead of copying the construction. The caching moves inline as client ??= CreateGatewayClient(debugMode), so the chat keeps reusing one client.

Tests should cover several behaviours. A reply is spoken sentence by sentence in order, and the conversation turn ends only after the speech finishes, not when the text completes. A new user message skips the rest of the previous reply but keeps queued speech clips. Spoken texts and speech clips come from the gateway and call their completion callbacks. A clip shown in the chat appears there. An empty text and a reached usage limit both reach onError. The example program should also print each sentence as Clara starts to speak it.